When a pupil finishes the tutorial, the "online" status is sent and the login runs straight after it, without waiting. So the login can come back before the status is stored, and the pupil is not handled as a returning one. The status update should finish before logging in again, so the menu shows the right profile and lessons.

Today, on the last tutorial page, Tutorial.ChangePage calls clo.SetStatus(true) and then clo.Login() at once. SetStatus is async void, so the caller cannot await it, and the login web request races the status request. I want SetStatus to return a Task and ChangePage to await it before calling Login. The call order also needs fixing: the tutorial object should be deactivated before the await, so the UI moves on at once. ChangePage then has to become async void. That is acceptable because it is a UI event handler. Other callers of SetStatus probably just drop the returned Task, but each one still needs a look.

The test also needs a change. The tutorial closes right away, but the lessons now only appear after the awaited request and the login. The test should check that Canvas/Tutorial is inactive just after the final Forward click. After that it should wait on the condition itself: four "Lessons" children in Manager.tabspannel and no Canvas/Loading. Only then should it check the "Ana Souza" name in the Menu panel.